When data arrives from several devices close together, replies get credited to the wrong sender. The receivers record the IP and port of whoever sent most recently, so a queued reply that is processed later takes on another device's address. Each received chunk must keep its own sender, so that the device information records the right IP and port for every device.

Right now the UDP and TCP receive loops write ReceiveQueue.clientIp and clientPort as soon as data arrives, before they enqueue the bytes. The processing thread takes chunks off receive_Queue later and reads those static fields to decide who sent what. If two devices send before the processor runs, both chunks are read with the second sender's endpoint. One TCP path already has a comment admitting this. I want the sender to travel with the chunk. I'll keep a dictionary keyed on the byte array's reference, of type Dictionary<byte[], IPEndPoint>, fill it under the same Monitor lock that guards the Enqueue, and on Dequeue look up the entry, remove it, and only then set clientIp and clientPort. That way the code that reads those fields downstream doesn't change. Keying on the array reference works because every receive produces a fresh array.

The TryGetValue guard leaves the fields untouched for chunks that have no recorded sender. Both receivers need the same edit, and the old assignments in them go away. The test should connect two TCP clients, send a reply from each while receive_Flag is paused until two items are queued, and then check that the device info ipAndPort values match both clients' local endpoints.